The folder comparison CSV export escapes path cells with its own private rule, separate from the shared CSV handling in the diff library. The two can drift apart, so folder output might quote paths differently from other CSV output. Path cells should be escaped by the same shared rule everywhere, so the exports stay consistent.

Today FolderCommand writes each entry row by joining the kind name, the path, the sizes and the times with commas. For the path it calls a private Field helper. That helper returns the string unchanged unless it contains a comma, a double quote, a CR or an LF. If it does, it wraps the string in quotes and doubles any inner quotes. The shared CsvTable in UwDiff.Core.Diff already has a Field routine, and it probably does the same job with a configurable separator and an extra boolean option. Keeping a copy here invites the two to diverge. So I'll delete the private helper and call CsvTable.Field(e.Path, ',', false), which means adding the using for UwDiff.Core.Diff.

I still need to confirm what that boolean controls. It may force quoting, or it may enable some other mode, and I pass false hoping to keep the current minimal-quoting behaviour. I also need to check that the shared routine treats CR and LF as triggers just like the old helper. Size and Time keep producing unquoted values. A test should pin down that plain paths stay bare, and that paths containing a comma, a quote or a newline come out quoted with inner quotes doubled.